When ShowPageInfo is turned on, the printed sheet still carries no page information at all. Each printed sheet should have a small grey line in the bottom margin. It should say whether it is the front or back and give the layout, paper size, DPI, card size and any manual note, so loose printouts can be told apart and checked.

DrawPageInfo in SheetRenderer takes the sheet, the LayoutConfig and the isBack flag, but its body is empty. Turning ShowPageInfo on therefore does nothing. The existing test sets ShowPageInfo to false, so nobody noticed. I want one short line of grey text near the bottom-left corner. I size it in millimetres converted through config.Dpi, so it looks the same at any resolution: 2.2 mm tall, placed 4 mm in from the left and 4 mm up from the bottom edge. The text lists Front or Back, Layout, PaperSize, Dpi, the card width and height, and ManualNote. I trim the end so an empty note leaves no trailing space.

On a machine with no installed font families, I skip the line rather than fail the whole render. I just take the first system family. A bundled font would be more predictable, but it adds an asset for a small footer. The test should turn ShowPageInfo on and check that some pixel in the bottom margin band comes out darker than white.